GetSettings accepts a force flag, but the flag has no effect. When a caller asks for a forced reload of a principal's mobile settings, it still gets whatever is in the cache, so freshly saved or changed settings may not show up. A forced call should always read current settings from the database. The file also carries several unused using directives that should be cleaned up.

Right now GetSettings(principalID, force) logs its entry and then asks EntityBaseCache<MobileSettingsItem>.GetItem(principalID) for a cached copy. It only opens a SqlConnection and loads from the database when that returns null. The force parameter is never read, so a caller that passes true still gets the stale cached item. The smallest fix is to skip the cache lookup when force is true and leave settings null, which sends execution down the existing database path. The rest of that branch, including whatever re-caching it does, probably stays as it is, so a forced load should also refresh the cache. I'll confirm that when I read the rest of the method. Evicting the entry first would also work, but skipping the lookup needs no new cache API.

While I'm in the file I'll drop the Dashboard, Grouping, Items, Panels and Security usings, which look unused here, and check that the build still resolves everything. A test should show that force=true returns the database values even when a different item is cached, and that force=false still returns the cached item.